When assigning a residual value rate to selected fixed-asset items, cancelling the rate dialog is treated as choosing a rate of 0. The items are saved and shown with a zero rate, wiping out whatever rates they had. Cancelling should leave the selected items and the server unchanged. It matters because a simple cancel should never silently overwrite asset data.

Right now the view's EditaTaxaDeValorResidual returns 0 whenever DialogResult isn't OK, and a comment there admits callers can't tell a cancel from a real zero. The view model's AtribuiTaxaDeValorResidual path just takes that value. It builds an AlteracaoDeTaxaDeValorResidualDTO, posts it to SalvaTaxaDeValorResidual and writes it into every selected item. Zero is a legitimate rate, and a mixed selection even opens the dialog at 0. So no sentinel value works, and a separate "cancelled" flag on the view would be clumsier than making the return type decimal? with null meaning cancel. That matches how EditaVidaUtil already returns int?.

This touches the interface, the WinForms view, the view model (return early on null, use taxa.Value otherwise) and the test double in this file. The fake's TaxaDeValorResidual property becomes decimal? so a test can simulate a cancel by setting it to null. The test should set 5, apply it, then set null and apply again. It should then confirm the rates stay at 5 and that no extra save is posted.